Every hierarchical entity (news categories, topics, product categories, cloud file categories) has its own copy of the "a parent cannot be the item itself or one of its descendants" check, and they behave differently. Some load the whole table on each update, and some can loop forever if a cycle is already stored. I want one consistent check that always finishes.

In the news category factory, the private IsSelfOrDescendantAsync loads every category through GetListAsync on each update. It then walks up from the candidate parent, with the loop capped at the list count, and returns false when an id is missing. Topics have a similar copy that uses a visited set. The product and cloud-file controllers walk ancestors in an inline for loop with no guard, so a cycle already in the data probably never ends. I am putting one helper, CommonHelper.IsSelfOrDescendantAsync, into Core. It takes the category id, the candidate parent id and a parentIdOf delegate. It follows parents until it reaches 0, and a HashSet of visited ids stops it on an existing cycle. Each caller passes a lookup by id, such as GetEntityByIdAsync, that maps a missing entity to 0.

For news, the previous-parent fallback stays the same, and the private method goes away. Tests should cover these cases: the candidate equals the id; the candidate is a descendant; the candidate is unrelated; a candidate of 0; a dangling parent id, which should give false; and a stored cycle that must end and return false.